When a user changes which locations are excluded on the personal statistics page, the charts can be drawn before the page has re-rendered. The canvas may not exist or may be stale, so the chart goes missing or is wrong. Charts should reliably reflect the current location filter.

At present, the handler that rebuilds `_statisticsForPeriod` with locations not in `_locationsToExclude` calls `RenderCharts()` directly, inside the event handler. Blazor has not yet re-rendered the component at that point. Whether the canvas for `_chartId` exists depends on whether any resort has entries, so it may be absent or not yet swapped in. The chart JS interop then targets DOM that does not match the new state. What I need is to draw the charts after the render that reflects the filter change.

I'll set a pending flag in the handler and override `OnAfterRenderAsync` to clear the flag and call `RenderCharts()` once it is set. Clearing the flag before awaiting stops a repeated draw on later renders. I leave the initial `RenderCharts()` in `OnInitializedAsync` alone. A test should toggle an exclusion that empties all entries and then restores them, and check that the chart draws exactly once per change, after the canvas is present.